When the map is rotated, clicking, dragging and double-click centring act on the wrong spot: the pointer lands where the map would be if it were unrotated, not where it is drawn. Also, after the projection is changed, compasses don't point to that projection's north. Both should follow the map as drawn.

In the Rotation setter I rotate _PermanentItemGraphicsContext under PermanentItemsPaintingSyncRoot and repaint. _WorldTransform and _WorldReverseTransform are left alone, so anything converting pixels to positions, probably mouse handling and PixelAt/PositionAt, still uses the unrotated matrices. My fix: after rotating, take MatrixSwitchingSyncRoot, dispose the old world matrices and replace them with clones of the context's Transform and ReverseTransform. I clone rather than share because the context owns its matrices and may dispose or change them. I nest this inside the painting lock so a paint can't slip in between.

In the Projection setter, after ProposeNewExtent, I call CreateContexts() when _PermanentItemGraphicsContext already exists, so contexts built for the old projection are replaced. The null check skips the case where contexts haven't been made yet. Tests: a polygon under a 30° rotation is orange at PixelAt, drags move it by exactly the drag offset, and a middle double-click centres it at (320, 240). Compass arms should match local north under SansonFlamsteed.